The hysteresis level-crossing detector handles samples that land exactly on the high or low level badly. Such samples fall outside the "between levels" case, and a previous sample sitting on a level counts as beyond it, which can report spurious or mis-timed crossings. Values on a level should count as inside the band.

Right now the middle case only matches when value is strictly between lowLevel and highLevel, so a value exactly equal to either level skips it and falls to the remaining branch, which is meant for values below low. The checks on lastValue have the opposite problem: they use <= lowLevel and >= highLevel, so a previous sample sitting exactly on a level counts as having been outside the band. A signal that touches a level and turns back can therefore start or complete a crossing it never made. I will make the band inclusive (value >= lowLevel and <= highLevel) and make every lastValue test strict (< lowLevel, > highLevel). That way "outside" always means strictly beyond a level, in both the current and the previous sample.

The sibling detector using bound1 and bound2 has the same comparisons, so it gets the same edits and both stay in step. Any other detectors built the same way probably need a look too. Tests should pin down these cases: a sample exactly at highLevel coming from above starts a down crossing, and one exactly at lowLevel coming from below starts an up crossing. Touching a level from inside the band and going back must report nothing. A jump from strictly below low to strictly above high is still caught as a direct crossing.